In the incidents form's resize logic, the locals that hold the form's original width and height as a percentage of a 1280×1024 reference screen are named `num` and `num2`. These names say nothing about their role, so the scaling math is hard to follow. They should have descriptive names, with behavior left exactly as it is.

The method stores the form's original width and height the first time it runs. It then turns each into an integer percentage of 1280 and 1024, and scales the primary screen's working-area width and height by those percentages to get the target size. If the form is already at that size, it nudges the height down by one. The bug here is only readability: `num` and `num2` hide the fact that they are width and height percentages. Giving them names that match the `width` and `height` lines beside them makes the arithmetic read correctly.

I am changing only the local names. The integer division order stays the same, so truncation behaves as before, and the reference resolution and the equality check are untouched. Nearby work renames other vague locals in the same way. A test should confirm that the computed width and height match the old values for a few original sizes.